In the cafe serving interaction, if the branch for taking an order or finishing serving is entered but its inner condition fails, the object stays marked as running. This leaves it stuck, so later interactions are blocked. It should go back to not running in that case.

The handler has two branches. One handles receiving an order; the other, guarded by IsEnableEndServing(), ends serving. In each, an inner check decides whether to actually start the animation. For ending serving, that work is LookAtTarget, ServeStart("@ServeClean") and the kCafeSettleGet sound. For receiving an order, it includes spawning ReceiveOrderEmotion on the NPC. IsRunning is probably set true before these branches are reached. When the inner check fails, nothing happens and nothing clears IsRunning. Probably only the animation's completion resets it, and that never fires when no animation started.

The smallest fix is an else on each inner check that sets IsRunning back to false. Moving the flag assignment into the success paths would also work, but it would touch more code and depend on where the flag is first set, which I still need to confirm. A test should enter each branch with the inner condition false and check that IsRunning ends false. It should also check that the success path still leaves it true until the animation finishes.